When the first HTTP POST attempt fails, the retry path turns on only TLS 1.0 before resending. Endpoints that accept only TLS 1.1 or 1.2 still refuse the retry, so those requests fail. The retry should also be able to negotiate the newer protocol versions.

Two retry blocks, one per request helper, do the same thing. Each ORs SecurityProtocolType.Tls into ServicePointManager.SecurityProtocol, builds a second request through PostDateFunc.GetWebRequest, and resends. Adding only TLS 1.0 does nothing for a server that has dropped it, so the retry fails the same way the first attempt did. The fix is to OR in Tls11 and Tls12 as well, in both places.

I keep the existing |= form rather than assigning a value outright. That leaves any protocols the process already enabled untouched, and the comment already warns that this setting is process-wide and persists for later requests. That warning now covers the two newer versions too. One point still needs a look: whether the target framework defines Tls11 and Tls12, since older runtimes lack those members. A test should check that after the retry, SecurityProtocol contains all three flags and still contains whatever flags were set before.